The history-continue test says it covers the user choosing a history file, but today it calls the window's private file-reading method directly with the path. The select button and the file dialog are never exercised, so a broken button or dialog handling would go unnoticed. The test should take the path a real user takes: click select, name the file in the dialog, then confirm the resulting message.

Right now the test opens HisContinueWnd through the channel menu. It then invokes RunThreadOpenFile by reflection with the prepared history path, and answers the MessageBoxForm that follows by recording msgbox_text and replying OK. That skips everything between the user clicking and the file being read. I want the test to click btnSelect with PerformClick and then pump messages with MainWindow.PumpUntil until told is set. That way the window's own handler opens the dialog and the flow continues from there. The test no longer depends on a private method name that only exists as an implementation detail.

The modal handler now sees two kinds of forms. First comes the file dialog's host form. I probably can't reach the FileDialog through public API, so I scan the form's fields for a FileDialog instance. Then I set the text of its fileNameComboBox to the path and invoke OnClickOpenSaveButton, which acts as pressing Open. These private members may differ by framework version, so it's worth a look if the test breaks there. Any non-dialog form still falls through to the existing MessageBoxForm check. The assertion on told stays the same. Pumping until told is non-null guards against reading before the message appears, but it would hang if no message ever shows, so I rely on Modal's handling for that case.